Across the forms, conversion results are wrapped in redundant explicit casts, such as an Int16 cast to Int32 before being passed to a method. This clutters the code and hides the real conversions. Remove the unnecessary casts and keep the behaviour exactly the same.

In the grade history edit form, the save call passes the student id to mpGrabarHistorialManual2 as (Int32)Convert.ToInt16(HistoryRecord.AlumnoID). The cast to Int32 adds nothing. C# widens a short to an int implicitly, so the same overload is probably chosen and the same value arrives. The cast only suggests that something unusual happens. I drop it and keep Convert.ToInt16 itself. Changing the conversion would change behaviour: as the comment above notes for MateriaID, Convert.ToInt16 throws OverflowException above 32767. That cleanup is not the goal here.

The same pattern shows up in other forms. There are int casts on ToInt16 results, casts to short on ToInt16 and ToByte results, a (string)null and an (object)0 inside conditionals, bool casts in LINQ filters, and casts on designer Properties. Each removal is fine only if the target types already compile without it. I need to confirm for example that aula.Activo is a plain bool and not a nullable one, and that mpObtenerAulas accepts an int literal. A build plus a save of a grade history record, checking that the same student id is stored, should pin down that nothing changes.